The mutually exclusive toggle wiring in LearnCustomConnectionForm copies each loop variable into a second local before hooking CheckedChanged. That copy is redundant and its comment misleads readers about closure capture. Simplify the wiring and correct the comment, keeping the one-checked-at-a-time behaviour unchanged.

Inside the foreach over toggles, the code copies the loop variable into a local named armed. The handler then checks armed.Checked and skips armed when clearing the others. The comment says the closure needs its own toggle, which implies the copy is what makes this work. Since C# 5, though, a foreach iteration variable is a fresh variable on each pass, so a lambda or anonymous delegate that captures toggle already gets the right box. The copy adds nothing, and the comment teaches a workaround that is out of date.

I'll capture toggle directly and reword the comment to say that each handler captures its own toggle. I'm keeping the note about re-entry, because setting the other boxes to false still raises their handlers, and they return at once when unchecked. Behaviour does not change. A test should check that checking any one toggle leaves every other toggle unchecked, and that unchecking a toggle leaves the rest alone.